The particle bursts that play when a letter piece is completed, and during the automatic replay, are not cleaned up correctly. Each burst should disappear after its own short lifetime, which differs per step, but what actually happens is that an earlier burst gets removed and the burst that just appeared is left behind in the scene. Over a full run, leftover particle objects pile up. I want every burst to be destroyed after its intended lifetime, counted from the moment it appears. Nothing else about the timing of the letter sequence should change.

Right now every step that shows a burst calls Invoke("Particlesfunc", 0.1f) and then, on the next line, Destroy(temppart, someDelay). Particlesfunc is the only place that assigns temppart, and it runs 0.1 seconds later. So when Destroy runs, temppart is still the previous burst, or null on the first one. The delayed destroy therefore hits the old instance and never the new one. The summary on Particlesfunc already says temppart holds only the latest burst, and that is why this goes wrong: "latest" means the one from the step before.

The result is that the most recent burst in any chain is never destroyed. The per-step lifetimes (0.25, 0.9, 0.5, 0.6 and so on, and 0.1 and 0.25 in the auto-letter paths) are applied to the wrong object. They are also counted from before the burst exists, so a short lifetime like 0.1 would expire the old burst at about the same moment the new one spawns.

The destroy has to happen after Instantiate, with the step's own lifetime. The obvious alternative is to pass the lifetime as an argument, but Invoke takes no parameters. That would mean turning every call site into a coroutine or a lambda-based delay and touching more timing code than I want to. Instead I'll add a private float, partlife. Each call site sets it where it now calls Destroy, and Particlesfunc calls Destroy(temppart, partlife) right after instantiating. The Invoke calls, their 0.1-second delay and every WaitForSeconds stay as they are. The lifetime is now measured from when the burst appears, which is what I think the numbers were always meant to mean. I'll extend the summary on Particlesfunc and give the new field its own, so the setup is clear to the next reader.

Edge cases. If two Invokes were pending at once, the later partlife would apply to both bursts. The call sites set the value right after their own Invoke, and the coroutines wait between steps, so that probably doesn't happen in practice, but I should keep it in mind. The field defaults to zero, and Destroy with zero removes the object at the end of the frame. Every current Invoke of Particlesfunc sets partlife first, so that default should never be used. Any new call site will have to set it too. I need to check every Invoke("Particlesfunc") in the class and make sure none is left with a stray Destroy(temppart, …) after it. The auto-letter coroutines have two such spots besides the letter steps.

Other code may rely on temppart. I'll search for other uses, but the field's role stays the same: it holds the latest instance. The only difference is that the instance now gets a timed destroy when it is created.

For tests, the letter-screen test already tracks which bursts are still around after a full build-and-replay run. With the fix, one fewer burst should remain: the expectation goes from bursts 0, 1 and 2 to just 0 and 1, because the burst that used to leak is now destroyed. The rest of that test should still hold unchanged: the stage sequence, the final Auto_letters entry being active, one interstitial, and loading Home. That shows the fix only affects cleanup and not the flow. A focused check would also help: a burst instantiated by Particlesfunc is gone after its partlife has passed, and the previous burst is not cut short.